The screen code is full of bare numbers: text-alignment codes passed to the string-drawing call, and a game-mode index used to look up a player's awards. Readers cannot tell whether 1 means right-aligned or something else, or which mode index 1 is. The values should be named so the intent is plain. Nothing on screen should change.

Today `DrawContinue` passes 0 as the last argument to `G.DrawString`. `DrawTitle` and `DrawStat` pass 1. The award loop reads `StatsManager.Players[player.XboxName].Mode[1].Awards`. From the sibling screens, the last `DrawString` argument is a justification code: 0 is left, 1 is right, and 2 is centre, as used for the centred hint line. The mode index 1 is the survival mode; elsewhere, `PlayMode == 0` marks campaign. I want each literal replaced with a named value: `G.Justification.Left`/`Right` and `G.GAMEMODE.SURVIVAL`. The same goes for the matching sound ids, texture sheet numbers and play-mode checks in the other screens, so that the whole pass is consistent.

I am keeping `DrawString`'s int parameter and the int-indexed `Mode` collection as they are, and casting the enum members to int. That confines the change to call sites. Changing those signatures would touch every caller and go beyond a readability cleanup. The one real risk is a mismatch: each named member must carry exactly the number it replaces. That means Left 0, Right 1 and Center 2; SURVIVAL 1 and CAMPAIGN 0; and each sound and texture-sheet name must equal its old id. I still need to confirm those enum values where they are declared. A test or visual check should pin down that the title, stats and Continue label keep their alignment, and that survival awards are still the ones counted.